When a user types the foreign-currency header-discount share on an invoice line, the value they typed is overwritten. It is recalculated from the local amount divided by the exchange rate, so their entry is lost to rounding drift. The typed foreign share should be kept, with the local share derived from it. Separately, rescaling management discounts must not fail when the percentage-based lines add up to zero.

At present UpdateAmounts_HeaderDiscountFC treats GODiscAmountHCLine as the authoritative value. It writes GODiscAmountFCLine as the local share divided by ExchangeRate, rounded to FCAmountDecimals. The handler is named for the FC column and probably runs when that column is edited, so it recomputes and replaces exactly what the user just entered. I will reverse the direction. The FC value stays untouched, and GODiscAmountHCLine becomes FC times ExchangeRate, rounded to LCAmountDecimals with AwayFromZero, as before. The tax and withholding-tax line updates and EndEdit then follow unchanged. Multiplying also avoids dividing by ExchangeRate on this path. I still need to check whether some other handler for HC edits relied on the old direction.

In the management-discount rescale, each line's ManagementDiscAmountLcLine is multiplied by dDiscountPercTotal / dDiscountAmountTotal. If dDiscountAmountTotal is zero, the decimal division throws. I will guard only that divisor: when it is zero, the line amount is left as it is. ManagementPostDiscAmountFCLine is then still derived from the line amount, which is the established flow. Tests should check three things. A typed FC share should survive, and HC should equal FC × rate rounded to LC decimals. The 30/70 against 200 scaling should still produce 60/140. A zero amount total should leave line amounts unchanged instead of throwing.